In the recognition text normalizer, the local variable holding the result after optional Arabic-number conversion is called "localized". Nothing is being localized at that step, so the name misleads anyone reading or debugging the normalization trace. The name should reflect what the step actually does, with no change in behavior.

The normalizer runs in stages. It applies corrections, then optionally canonicalizes preferred names when options.NormalizePreferredNames is set. When options.ArabicNumbers is set, it then passes the canonicalized text through GameNumberNormalizer.Normalize with the language; otherwise it keeps the canonicalized text unchanged. That final value is stored in a variable named "localized" and passed as the fourth argument to RecognitionNormalizationTrace. The step only normalizes numbers, so "localized" suggests a translation stage that does not exist. I'll rename it to "numberNormalized", which matches GameNumberNormalizer.

This is a pure local rename. The conditional, the argument order, and the values passed to RecognitionNormalizationTrace stay exactly as they are. The matching constructor parameter or property on RecognitionNormalizationTrace may carry the same misleading name, and I should probably check it. Renaming a public member there would reach callers, though, so I'll keep this change to the local variable. Existing tests should pass untouched. At most, a test could confirm that the trace's final text equals the canonicalized text when ArabicNumbers is off.